Two animation bugs in the runner player. First, when sliding is cancelled early, or a new slide starts while one is already running, the earlier slide's timer keeps running. It later fires and resets the slide state and the collider in the middle of whatever the player is doing, so the collider can end up the wrong size at the wrong moment. Cancelling or restarting a slide should fully cancel the old timer. Second, the skill blend parameter jumps to a constant value instead of moving smoothly from where it currently is to the target over the given duration. The blend should progress gradually.

Sliding() halves the collider and starts AnimTimeEnd(slidingState, …) with StartCoroutine(IEnumerator). The return value is thrown away. That coroutine later restores the collider and clears the sliding state. The cancel path that runs when isState(slidingState) is true calls StopCoroutine("AnimTimeEnd"). The existing comment already says this does nothing, because a string-based stop only matches coroutines started by name. So after an early cancel, the old AnimTimeEnd still runs its delayed reset. If Sliding() is called again before the first timer ends, two timers overlap, and the earlier one cuts the new slide short.

The fix I want is to keep the Coroutine handle in a field and stop that handle. I could switch to starting the coroutine by string to match the existing StopCoroutine("AnimTimeEnd"), but that form passes only one argument, and AnimTimeEnd takes two (state and duration). A StopCoroutine("AnimTimeEnd") would also stop every AnimTimeEnd, probably including ones running for other states. A stored handle targets only the slide timer. Sliding() should stop any previous handle before starting a new one, and both speed branches must assign the handle. The cancel path should stop the handle as well. I'll leave the string call in place since it does no harm, and update the comment. Stopping a coroutine that has already finished is harmless in Unity. The field is never cleared, so a stale handle may get passed to StopCoroutine, and that is fine.

I_Skill_progress currently sets paramSkill to to / duration on every frame. That is a constant, not a ramp, and it is only correct when duration is 1. At the end it writes `to`, so the parameter jumps. I'll read the current value of paramSkill at the start and lerp from it to `to` using _tm / duration. Mathf.Lerp clamps t, so the last loop step, where _tm passes duration, stays bounded, and the final write of `to` still ends on the target. If duration is zero, _tm / duration becomes infinity. Lerp clamps that to `to`, and the loop runs one frame and exits. I'll update the doc comment to match.

For testing, start a slide, cancel it, then wait past the original duration: the collider must not be reset a second time and the sliding flags must not flip. Start two slides back to back: only the second timer's duration should decide when the slide ends. For the skill blend, sample paramSkill partway through: it should lie between the starting value and `to` and change steadily, and it should equal `to` at the end.